The bank and card UI scripts close their panels with `UIManager.CloseUI(base.gameObject)`. That needless `base.` qualifier is noisy and out of step with ordinary Unity style. A few leftovers add clutter too: an unused `Action` field and `using System` in the iBank map window, and a roundabout index copy in the Chinese-character checks. I want this tidied so the panel scripts read cleanly and consistently. Runtime behaviour must stay exactly the same, because these panels drive the bank binding and status flow.

In `Bank_gotoBackInfo`, every status branch (NotBinding, None, Qualified, Unqualified) and `Exit()` call `UIManager.CloseUI(base.gameObject)`. Writing `base.` adds nothing, since the class does not appear to declare its own `gameObject` member that would hide the inherited one. Plain `gameObject` resolves to the same object. I'm dropping the qualifier rather than adding a shared close helper on `SingletonBehaviour`. That would touch the base class and change more than a style pass should. The status handling, `ShowBag()`, and the `_00Text` and listener updates on `Content` stay as they are.

The same pattern runs through the sibling panels: `Bank_tip_write_again`, `Bank_tip_bankSuccess`, `Bank_tipWait`, `Bank_warnPanel`, `Bank_stepTwoPanel`, `Map_window_iBank`, `CardInterface` and `GiftInfoPanel`. I'm changing them together so the style doesn't split. In `Map_window_iBank`, the static `Action dr` looks unused, so I'm removing it along with `using System`. That only works if nothing else in the file still needs `System`, so I have to check that before it will compile. In `CardInterface` and `GiftInfoPanel`, the loop copies `i` into `index` (zero plus `i`) and then compares against `chars.Length - 1`. Comparing `i` directly gives the same result.

No behaviour should change, so the main check is a clean compile. Beyond that, a quick smoke test would help. Each panel should still close on its close or exit path. The Chinese-name validation should still return true only when the Chinese character check reaches the last index.